When the workflow history list is scrolled to the very bottom, the next page never loads, so users cannot reach older entries by scrolling all the way down. Closing the host window also fails to detach the filter workflow control, leaving it behind. Scrolling to the bottom should load more, and closing should clean up the filter control.

The ScrollChanged handler computes offset as ScrollableHeight minus VerticalOffset and requires offset > 0 and < 50. That excludes exactly the bottom, where offset is 0, so a fast scroll or a drag to the end never requests the next page. The > 0 guard probably exists so that a list that fits without scrolling, where ScrollableHeight and offset are both 0, does not trigger loads. I keep that intent by requiring ScrollableHeight > 0 instead, so a non-scrolling list still loads nothing while offset 0 now counts. The adorner check and the WorkflowHistoryCurrentPage < WorkflowHistoryTotalPages bound stay as they are. The comment needs rewording to match, and the submission list handler has the same condition and gets the same fix.

On close, the code checks and removes ucFilterWorkflow from this control's own grdMain. The filter is hosted inside owndUCHostWindow, so it is never found there and ucFilterWorkflow is never set to null. Both calls have to go through owndUCHostWindow.grdMain. The history filter close path needs the same correction. A test should show that offset 0 with ScrollableHeight > 0 loads a page, that ScrollableHeight 0 does not, and that the filter control is gone after close.